Four web-service calls misbehave on edge-case data. AlbumInfo still returns an album entry when the album has no rating row for that user, although it should return nothing. GetRelationsByArtistId reports the wrong Id when two artists share a name. It should keep the Id the relation actually points to. Rating a subtrack gives its parent a wrong value. The parent should get the children's average, rounded to the rating steps. Searching tracks with an empty string should list every track instead of returning nothing. Each case needs a regression test.

Three of the four paths are reached through StartRunner with a small purpose-built database, so I can pin each one down without touching the shared fixture. The exception is the empty search, which reads the shared rows. I still need to read the repository code for each path. The outputs these tests expect show where it probably goes wrong.

For AlbumInfo, the album query probably does not require the user's row in tblalbumrating, or it falls back to default values when the row is missing. My test album has artists, details and a track rating but no album rating row. The caller expects such an album to produce no AlbumListItem. Success is exit code 0 with no AlbumListItem in the output, and that is what the test checks. For relations, the Id is probably resolved again from the related artist's name, and that picks the wrong row when the name repeats. I give 'Blur' two ids, 3 and 6, and link artist 1 to id 3 with an unusual RelationType value. The test asserts that <Id>3</Id> appears. The fix is to carry RelatedArtist_ID through instead of looking the name up again. I also need to check whether the lookup by RelationType treats that value differently.

For subtracks, the parent should end up with the mean of its children's ratings, snapped to the half-star scale. My comment in the test gives one child at 25 and two at 0, which averages under half a star, so the parent must stay at 0. I still need to read exactly what SetRating's "true" argument does and how the child reaches 25. The parent has to be excluded from its own average, and only rows with the same Parent_Detail_ID and the same user should count. An average that truncates or skips rounding could leave a small nonzero value. A division over the wrong row count could push the value up. Either would fail the exact assertion on Detail_ID 1.

For the empty search, GetTracksBySearchString with "" should return every track in the shared database. I assert a count of 5 rather than a list of ids. That keeps the check tied to "nothing is filtered out" and not to ordering. The code probably returns early, or builds an unusable condition, when the string is empty. Treating an empty search as no filter is the simplest reading, and it matches what the caller expects. The count of 5 needs checking against the shared fixture, which is changing in the same effort (a third user with rating rows is added). Those rows must not multiply tracks in the search join.

Each new test uses its own database name, so they stay independent of the shared Db and of each other. Other test files gain cases in the same spirit: the year page, upgrade steps, a start page with no artist items, and relations to an artist with NULL TotalItems. The fixes behind them live in the readers and repositories and go along with this work.